Signing in and signing up each store the received identity (auth settings and the app's user fields) with their own copy of the same assignments. The sign-in copy even carries a comment saying it must mirror sign-up. These can drift apart, and a user would then be stored differently depending on how they entered. Both paths should share one way of storing the identity.

Right now the sign-in view has a private static SaveCredentials(Token). It copies the access token, ID token, user identifier, email and name into QualiexAuth.Settings, then sets User.IdentIdentifier, User.Name and User.IdentEmail. Its doc comment says it "stores the identity as SignUpViewModel.SaveCredentials does". Inside SignUpViewModel.SaveCredentials the same eight assignments run inline after the null check. There is no real reason for two copies, only the risk that one gets a new field and the other doesn't.

I'll move the assignments into a public static StoreIdentity(Token) on SignUpViewModel. It has to be static because the sign-in view has no view model instance. Sign-up keeps its null check and calls StoreIdentity before the step that saves the user data, which its comment says needs the fields already set. Sign-in calls it inside its existing token != null branch, before GetPreferences, so the order stays the same. The sign-in file then needs LandeVel.ViewModels. It probably no longer needs LandeVel.Models, since User was its only use there, but that should get a quick check. A test should confirm that after either path the settings and User fields match the token.